The UI manager's back-navigation code carries redundant noise: a fully qualified non-generic stack type and a double cast when popping the history. Along with similar leftovers in other gameplay and UI scripts, this should read cleanly without changing how back navigation behaves.

`m_UIHistory` is declared with the fully qualified `System.Collections.Stack`. When going back, the manager pops an entry, casts it to `int`, then to `EUIType`, and assigns it to `m_WaitOpenUI`. It keeps looping until `GetUIScriptByType` reports a UI that `CanShowOutGame`. The intermediate `int` cast adds nothing. The CLR lets a boxed enum be unboxed directly to the enum type whether the object holds a boxed `int` or a boxed `EUIType`, so a single `(EUIType)` cast gives the same value. Shortening the declaration to `Stack` needs `System.Collections` in scope. The file probably already imports it, but I'll check that the name resolves. A `System.Collections.Generic` import would not clash, because the generic type needs a type argument.

I'm keeping the non-generic stack rather than switching to `Stack<EUIType>`. That would change what callers push and widen the edit, and this pass is purely cosmetic. The same kind of tidy-up goes into the tutorial, scene, mosquito and prop scripts. A test should pin down that back navigation restores the previous UIs in the same order and still skips entries whose `CanShowOutGame` is false.